The attest times control decides whether to show flex by reading a company setting through an identifier, SettingCommon.UseFlexScheduleInAttest, that is out of step with how the rest of the codebase now names company settings. It should read the same company flex setting the other flex checks use, so attest flex visibility stays consistent across pages.

Right now UseFlex in the attest times control asks CompanyManager.GetCompanySettings<bool> for the current company's pkId, keyed by SettingCommon.UseFlexScheduleInAttest. It then returns the lowercase string "true" or "false" for client script. Elsewhere, flex checks are moving to the shared setting in Ixnerix.Common.Constants.CompanySettings.UseFlexSaldo, cast to int. That covers the user salary info page and the staff timer managers, which previously used CompanyConfigEnum.FlexGlidtidFromAdmin. So this control should key off the same setting, otherwise attest could show flex differently from those screens. I use the fully qualified name instead of adding a using directive, to avoid clashes like the Util ambiguity other files hit.

The lowercase string contract stays the same, so client script needs no change. It still needs a look whether UseFlexScheduleInAttest pointed at the same stored setting id as UseFlexSaldo. If not, companies' stored values might need migrating. A test should check that UseFlex returns "true" when the company has UseFlexSaldo enabled and "false" when it doesn't.